Many scripts in the game code pull in namespaces they never use. In this file, the imports for WorldBoss, InOut, drop, DailyTask, task, hero, ArenaReward and gm are dead. They add noise, probably raise compiler warnings, and make real dependencies harder to see. The unused imports should go, with no change in behaviour.

The file's using block imports com.game.module.WorldBoss, Com.Game.InOut, com.game.drop, com.game.module.activeness.DailyTask, com.game.module.task, com.game.module.hero, com.game.module.ArenaReward and com.game.module.gm. As far as I can tell, nothing in the body references a type from those namespaces. I still need to confirm that for each one before deleting it. If some identifier resolves through one of them, removing the import breaks the build. I also have to watch for a name that is ambiguous between two namespaces, because the C# compiler rejects such a name as an error rather than silently picking one type. The imports that are used, such as com.game.module.test, Chat and RedPacketReplay, stay as they are.

I'm doing the same sweep across many other scripts, and it's a mechanical cleanup, not a refactor. Namespaces that differ only in case, like Com.Game.Module.Test and com.game.module.test, each need their own check. The real test is a clean compile of the whole project with no new errors, and no runtime behaviour should change.